The XDS.b service binding setup hard-codes the literal 2147483647 for the buffer pool size, the received message size and every reader quota. A reader has to recognise that number as the Int32 maximum, and the other binding setups in the solution are inconsistent about it. The limits should read plainly as "the largest 32-bit value" everywhere, with no change in runtime behaviour.

Today this binding block assigns 2147483647 to MaxBufferPoolSize and MaxReceivedMessageSize. It assigns the same number to the five ReaderQuotas properties: MaxDepth, MaxStringContentLength, MaxArrayLength, MaxBytesPerRead and MaxNameTableCharCount. The binding also uses Mtom encoding with UTF8 text. The number is exactly Int32.MaxValue, so the intent is to leave these limits effectively open for large XDS.b payloads. As a bare literal it is easy to mistype and hard to recognise. The two other bindings I'm touching show the problem: one needs a trailing "// Int32.MaxValue" comment to explain it, and the other needs a comment sentence to say what 2147483647 means. Writing Int32.MaxValue states the intent directly.

I'm not introducing a shared constant or a helper that builds the binding, although the repeated blocks suggest one. This is meant to be a readability pass with identical values. Folding the three setups together would also mix their differing encodings, Mtom versus Text. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, and the int converts implicitly, so the values are unchanged. The ordered reliable session and the one-minute inactivity timeout stay as they are. Alongside this, the comment in the sibling file has to be reworded so it no longer cites the literal. A simple check could build the binding and assert that each of the seven properties equals Int32.MaxValue.